The EarSide enum members are being renamed across the solution. None becomes NO_EARS, Both becomes BOTH_EARS, Left becomes LEFT_EAR and Right becomes RIGHT_EAR. The ExceptionSeverity values Major and Fatal are being folded into Critical. The MSG curve controller still uses the old names, so it stops compiling against the updated enums. It should build again and keep its current behaviour: the same early returns for non-single sides, and the same report-and-continue handling when the clamping-curve calculation fails.

In this controller, LoadMSGCurve (both overloads), CalculateGainClampingCurve and ResetToDefault all return early when the side is BinauralOrNone or EarSide.None. In the catch block that guards the gain clamping calculation, the error is wrapped with ExceptionFactory.DFuseException at ExceptionSeverity.Major and passed to ExceptionHandler. The method then carries on and assigns whatever clampingCurve holds. Both EarSide.None and ExceptionSeverity.Major are being retired in favour of the new names, so these references must move with them.

The mapping follows what the related files do. EarSide.None becomes EarSide.NO_EARS. BinauralOrNone stays as it is, because it is still referenced under that name. Major becomes Critical, which matches the beep command failure in the custom control, and Fatal also becomes Critical in the program-count code. I considered adding obsolete aliases so old call sites keep compiling. I'm rejecting that because the enum members are renamed rather than aliased, and a half-migrated set of names would make the meaning of the values ambiguous. The substitution is a straight one and leaves the guard conditions and the control flow untouched.

One thing I still need to check is how ExceptionHandler treats Critical. If it reacts more strongly than it did to Major, the "report and continue" comment in the clamping catch block could stop being true. Any remaining uses of EarSide.Left/Right/Both elsewhere in the file also need updating. A test should confirm three things: NO_EARS and BinauralOrNone still short-circuit all four methods, a failing clamp calculation reports at Critical, and execution continues to the assignment after that report.